Several problems in the template clip editor need fixing. When playback is stopped, at frame 0, or before the window loads, the playhead sits offset from frame 0 instead of centred on it. The right-hand shade over the trim range comes out narrower than it should. A trim where only the start or only the end moves is silently not saved, in both the Photoalbum and text paths. Updating the text filter crashes for clips that have no text effect. Trims should persist reliably, and the timeline should show the true range.

The position-changed handler snaps the playhead to SliderALeft = 0 whenever the status is Stop, the progress value is 0, or the window is not loaded. This avoids OneFrameLen, which can still be 0 before layout, and that guard is right. But SliderALeft is the left edge of the thumb, not its centre. Setting it to 0 puts the thumb's left edge on frame 0, so the thumb looks shifted right by half its width. Snapping to -SliderWidth / 2 centres it on frame 0. That is probably how the normal path places it too, but I should check that the non-zero branch subtracts half the width in the same way.

The shade layout sets borderStart.Width to StartPosition * OneFrameLen + thumbColorWidth. It then computes borderEndWidth by subtracting borderStart.Width from the canvas width. That subtracts thumbColorWidth a second time from the end side, so the end shade is too narrow by that amount. The end shade depends only on where the range ends, so I compute it from StartPosition * OneFrameLen and BlockFrames * OneFrameLen directly. The existing clamp to 0 through the canvas width stays in place, because a block that reaches the end can still produce a negative value.

The save logic for Photoalbum and the text template both require In and Out to differ together. A user who drags only one handle changes only one bound, and that trim is thrown away. The comments even describe this as the rule. The intent is clearly to save any real change, so the condition becomes "either differs". The comments must change with it so they do not keep documenting the old behaviour. A range where both bounds are unchanged is still skipped, so nothing is sent when nothing moved.

UpdateTxtFilter assumes a text effect exists. If m_txtFilter is null, FirstOrDefault throws an ArgumentNullException. If it is empty, sourceFind is null and sourceFind.ID throws. A clip with no text effect has nothing to update, so returning early is the right behaviour. Falling back to a default filter would invent data. I am not changing the later lookup of filterInfo, but it still needs a look: if no FilterInfo entry matches the ID, the code after it may dereference null.

Tests should check four things. A trim that moves only the start, or only the end, gets saved. A trim with both bounds unchanged does not get saved. The end shade width equals the canvas width minus (StartPosition + BlockFrames) * OneFrameLen, clamped at 0. The stopped playhead's left edge is at minus half of SliderWidth. UpdateTxtFilter should return without throwing on a clip whose text filter list is null or empty.